FindParent always returns null, so the main window's click handling never finds the menu button around a clicked element. The main window also needs helpers it currently lacks. It must be able to find a named child element, scroll a ScrollViewer by an offset, and translate a point between elements. Until these exist the window cannot build or behave as intended.

Right now FindParent<T> ignores its argument and returns null. The main window's click routing calls element.FindParent<MenuImgButton>() and returns early when the result is null, so no ancestor menu button is ever clicked. I'll walk upward from the element itself and return the first node that is a T. For a Visual I step with VisualTreeHelper.GetParent. Otherwise I use LogicalTreeHelper.GetParent, because content elements such as Run are not Visuals and VisualTreeHelper rejects them. Starting at the element means a click landing directly on the button still counts. The loop ends when the parent comes back null.

The window also probably uses three more helpers, so I'll add them as thin wrappers. GetChildByName<T> does FindName in the element's name scope and casts with as, returning null on a miss or a wrong type. LineScrollTo shifts the current offsets by the point, so it scrolls relative to where the viewer already is, not to an absolute position. TranslatePointTo reverses the argument order of TranslatePoint. A test should check that FindParent returns the enclosing MenuImgButton for a nested TextBlock, returns the element itself when it already is a T, and returns null when there is no such ancestor.